The hyperlink dialog cannot yet do two things through the engine wrapper. It cannot list the headings of a document so the user can pick a heading as a link target. It also cannot tell whether a typed link target is usable. Both need to work. A target should count as valid when it is a web address, a bookmark-only reference, or a file that exists. Relative paths should be resolved from the folder of the current document. Without this, users can link to missing files or pick no in-document destination at all.

The static wrapper already forwards hyperlink-path checks to util.IsValidHyperlinkPath(marker, szLinkTarget), so the utility instance probably needs to provide that member along with the object tree the dialog shows. For the tree I keep it simple. I take the explicit path, or the marker's document path when the path is empty and a marker is given. I walk HwpEngine.DocumentOutlines for it and turn each outline into a HyperlinkObjectItem carrying its text, id and level. All of them go under a single HyperlinkObjectParent. Nesting by level is left to the consumer, because the level travels with each item. When both the path and the marker are missing, the empty path goes to DocumentOutlines as is. I still need to look at how that call handles it.

For validation the order matters. An empty or null target is 0. Anything starting with "http://" or "https://", compared case-insensitively, is accepted without touching the file system. Otherwise I cut the target at the first '#'. An empty remainder means a pure in-document anchor, so I return 1. Next, a target that passes PathIsValidDriveName and exists is accepted directly. A relative remainder is combined with the directory of marker.GetDocumentPath() and checked with File.Exists. An absolute one is checked as it stands.

Edge cases to look at: whether GetDocumentPath can return null, since I read basePath.Length, and GetDirectoryName on a root path. A test should cover http/https in any case, a "#anchor"-only target, a relative file next to the document, an absolute missing file, and a heading list whose ids and levels match the outlines.